Table rows are grouped by a row index taken from each cell's detected block box, not from the field's own parameter. Cells whose box carries no or a wrong row index land in the wrong row. Rows should follow the parameter's row data, with sensible fallbacks.

Both row-grouping queries currently key on `c.Rec.BlockInfo.RowIndex`. The first one does filter out cells whose box sits at the origin. The page-aware one has no such filter, and it groups on the raw `PageIndex`. So the row a cell belongs to depends on box detection, not on the parameter that defines the field. A cell without a meaningful box probably falls into a shared or default row. I want to key instead on `Parameter?.RowIndex`, falling back to `Parameter?.Index`, then to the node's own `Index`. That way a missing parameter or a missing row index still gives each cell a stable key.

In the paged query I also coalesce `PageIndex` to 0. Otherwise a null page would form its own group, apart from page 0, when no page filter is given. That assumes null means the first page, which is probably right but worth checking against how records get their page set. A test should cover four cases. A parameter with RowIndex groups by it. A null RowIndex falls back to the parameter's Index. A record with no parameter uses the node index. Null and 0 page indices end up in one group.